The button grid's row height is wrong whenever the screen isn't square, so the last row of buttons doesn't end where the log box begins. Row heights should follow the screen's height so the grid fills the space above the log panel exactly.

The method that returns button dimensions computes the height in `dims[1]`. It starts from `_screenHeight`, then subtracts the log window height and the border padding, which is also height-based. But the gaps between rows are scaled by `_screenWidth * _rowPad * 0.01f`. On a wide screen the row gaps are overestimated, so buttons come out too short and the grid probably stops short of the log box. On a tall screen it probably runs into the box. The column calculation in `dims[0]` uses width throughout and is fine. I'll scale the row gap by `_screenHeight`, matching every other vertical term. I won't rescale `_rowPad` itself, because that would only hide the mismatch for one aspect ratio.

A test should fix the screen at a non-square size, 1000 by 800. It should check that consecutive rows are spaced by height plus the height-based gap. It should also check that the bottom of button 16 lands on the log box top, at 520.